The projectile controller is hard to read and tune. Its locals have meaningless names such as `component`, `a`, `a2`, `d` and `normalized`, and gameplay numbers are scattered through it as bare literals: the 0.6 s fade of added velocity appears in two places, and the impact impulses of 20 for rail hits and 0.3 for other hits are inline. The sibling weapon controllers are being cleaned up the same way. I want this file to read clearly and take its tuning values from named, shared definitions, with no change to how projectiles behave in play.

Today `Update` moves the projectile in three steps. It adds a fading extra velocity, `m_AddVel` scaled by `m_AddVelDampTimer / 0.6f`. It then steps toward `m_TargetPos` with `Vector3.MoveTowards`, and it turns the projectile to face the frame's displacement when that displacement is non-zero. On arrival it pushes the target's `Rigidbody` with an impulse of 20 for `ImpactType.Rail` and 0.3 otherwise, spawns the impact effect, and applies damage. `SetVelocity` restarts the timer at `0.6f`. None of this is wrong. The problem is readability. The displacement is called `a2`, the pre-move position `position2`, the impulse `d`, and the 0.6 literal has to agree between `SetVelocity` and `Update` with nothing tying the two together.

This is a rename and naming pass, not a logic change. I'll call the displacement `movement`, the start point `startPosition`, the faded velocity `addVel`, the normalized direction `moveDir`, the rigidbody `targetBody`, the impulse `impulse`, and the `AudioSource` `audioSource`. The loop variable in `ShowAllDespawnDelayObjects` becomes `hideObject` so it no longer reads like the `gameObject` property. The 0.6 becomes `ADDVEL_DAMP_TIME` and is used in both places, so the timer's start value and the fade divisor can't drift apart. The two impulses move to `GlobalDefines.PHYSICS_PROJECTILE_RAIL_FORCE` and `GlobalDefines.PHYSICS_PROJECTILE_FORCE`. This matches how the EMP and Nova controllers are taking their forces from `GlobalDefines` in the same sweep.

I could keep the impulse values as class constants next to `ADDVEL_DAMP_TIME`. But the physics forces for the other weapons are going into `GlobalDefines`, and tuning is easier if all push strengths live in one place. The damp time is internal to this controller's motion, so a class-level constant fits it. I also fold the muzzle-flash temporary into one chained call. The old code dereferenced the spawned object without a null check as well, so a failed spawn throws either way and behaviour is unchanged.

The main risk is a value mismatch. `ADDVEL_DAMP_TIME` must be exactly 0.6, and the two `GlobalDefines` entries must be exactly 20 and 0.3. Otherwise rail hits knock targets differently and the half-strength-at-0.3 s fade described in the comment stops being true. I still need to check that those constants exist with those values, or add them. The existing comments state 0.6 s, 20 and 0.3, and they stay accurate only if the values hold. Nothing in the renaming touches the `position == this.m_TargetPos` exact comparison, which relies on `MoveTowards` landing exactly on the target. It also leaves alone the guard that skips `LookRotation` when `movement.sqrMagnitude` is zero.

Beyond this file, the other weapon controllers get the same treatment. `WeaponBeamController` uses `FADE_TIME` and clearer names, and its redundant `startColor`/`endColor` shuffle collapses to assigning `color` directly. The EMP and Nova controllers switch their lifetime, range, stun and force literals to `GlobalDefines`. I should look over remaining callers of `SetVelocity` to confirm none pass assumptions about the 0.6 duration.

A test should pin down that behaviour is identical. After `SetVelocity(v)`, the first frame's extra displacement should be `v * deltaTime`, and the contribution should reach zero after 0.6 s of frames. A rail projectile hitting a rigidbody should apply an impulse of magnitude 20 along the travel direction, and a non-rail projectile 0.3. A projectile whose frame movement is zero should keep its previous rotation. Arrival should still trigger exactly once, when the position equals `m_TargetPos`.